Several things go wrong in the phone assistant around tool calls and call lifecycle. MCP tool arguments that contain a comma get mangled: asking reverse_text for "Hallo, Welt" should answer "tleW ,ollaH". Audio components are not fully detached when a call ends or a waiting sound finishes. The German waiting sounds in the KatjaWAV folder are never found. The second call's state handler is not actually unsubscribed. A failed forwarding call is reported as started. The "contact did not answer" path is fired without waiting for it. All of these should behave correctly.

The tool-call dispatcher takes the part after the method name, strips the first and last characters, splits on commas, and pairs the pieces up as key and value by index. That is not JSON parsing. A value with a comma, such as "Hallo, Welt", is cut into pieces. Keys and values are never separated at the colon. Odd piece counts silently drop data. The result is then serialized again and passed on as the options, so the tool gets garbage. I'll keep the whole substring from the opening brace and deserialize it into a Dictionary of string to JsonElement. Deserializing to string values would fail on numbers or nested objects, while JsonElement keeps each value's JSON type when it is serialized again. The add_numbers tool should therefore still get numbers. Malformed JSON will now throw instead of being cut into comma-separated pairs. Whether the caller catches that still needs a look.

On teardown, the recorder is stopped and disposed, but it stays wired to phoneCallAudioReceiver through the connector and keeps its DataReceived subscription. The mp3Player and wavPlayer for waiting sounds are likewise disposed while still connected to mediaSender. I'll disconnect each from the connector and remove the event handler before Dispose, so a disposed object is never still part of the media graph or raising callbacks into this class.

There are smaller bugs as well. The waiting-sound lookup in the KatjaWAV subfolder searches for "warte-N.mp3" with N from 1 to 10. The folder holds WAV files, so it probably never finds anything, and the extension should be ".wav". In the call2 cleanup, CallStateChanged is unsubscribed, but the handler attached to call2 is CallStateChanged2. The real handler therefore stays attached and can fire for a dead call. The forwarding start returns true regardless of what call2.Start() reported, so callers think the transfer is underway when it isn't. It should return success.

OnContactPersonDidNotAnswer is called without await when forwarding goes through the OpenAI tools. Any exception is lost, and the code after it may run before the AI side has been told. Adding await makes the ordering explicit. The enclosing method already awaits elsewhere, so this fits.

For tests, the key check is the MCP round trip with a comma: calling 0403 with "reverse_text Hallo, Welt" must be heard as "Ergebnis: tleW ,ollaH". It must also still log an MCPCall action and list the reverse_text and add_numbers tools. add_numbers should still get numeric arguments through. Where the harness allows, a failed call2.Start() should surface as a failed transfer, and a German setup should pick up the KatjaWAV waiting files.